The diagnostic output for status and "show" builds its own text for vectors (positions and scales) with a private formatting helper, instead of using the vector's own string form. Vector output therefore risks drifting from how vectors print everywhere else. The particle check also collects object names that are never printed, since the output only says "particles playing". I want this code to rely on the vector's own text representation, and the particle check to be a plain yes/no. The printed output should stay readable and culture-independent.

Right now the status line and the per-object "show" line pass every Vector3 through a local `Format` helper. That helper writes each component with one decimal place under the invariant culture, in the form "(x, y, z)". It is used for the puppet's position in `Status`, and for the position and the non-unit `localScale` in the show output. This is a second definition of how a vector looks as text. If the vector type's own `ToString` already produces that form, the helper only adds code that can drift. I would rather print the vector directly and keep one definition. The catch is culture. The helper explicitly uses `CultureInfo.InvariantCulture`, and plain concatenation falls back to `Vector3.ToString`. I still need to look at whether that `ToString` formats invariantly; the related changes elsewhere probably cover this. If it does not, a comma-decimal locale would start emitting "0,5" and break anything that parses these lines.

The particle part is simpler. The loop over `GetComponents<ParticleSystem>()` adds `system.gameObject.name` to a `particles` list, but the names are never printed. Only `particles.Count > 0` is used, to add "particles playing". That is really an existence test, so I'll use `Array.Exists` with an `isPlaying` predicate and drop the list from the shared declaration, leaving `sounds` and `disabled`. This stops at the first playing system, and the output is the same as before. For this to compile, `GetComponents<ParticleSystem>()` must return a real array and `System` must be imported for `Array`. I should confirm both. I'd skip a LINQ `Any` so the file gains no new dependency.

I'm deliberately leaving the animation clip times, sound volume and pitch alone. They keep their explicit invariant-culture formatting with two decimals, because those are scalars with their own precision and the vector helper never applied to them. The `localScale != Vector3.one` guard also stays, so "scale" still appears only for non-unit scales.

A test should run status and show under a culture that uses comma decimals and assert that positions and scales come out as "(x, y, z)" with dot decimals. It should check that "scale" is absent at unit scale. It should also check that "particles playing" appears exactly when at least one particle system on the object is playing, and not when all are stopped.